Creating a visual-style subclass for a control throws on Mono. The constructor binds a delegate to the non-public `get_TopLevelControlInternal` getter, which Mono's `Control` does not have, so no themed control can be built there. On runtimes without that getter, the subclass should still be created and should find the control's top-level control.

Separately, the Windows message numbers, window-long index, extended-style bit and UI-state flag used by the subclasses are spread across several overlapping enums. These should be read from one consistent set of definitions, with no change in behaviour.

The subclass constructor builds two delegates with `Delegate.CreateDelegate` against non-public members of `Control`, looked up by name. The comment above them already warns that `CreateDelegate` throws when a name does not resolve on the control's type. For the top-level control, the name is `get_TopLevelControlInternal`. Mono's Windows Forms does not have that getter, so the constructor throws and the subclass is never created. The public `TopLevelControl` property exists on both runtimes, and its getter, `get_TopLevelControl`, fits the same `GetTopLevelControlMethod` shape.

I could simply switch to the public getter everywhere. However, the internal one is what has always run on .NET, and I don't want to change behaviour there. Instead I'll try the internal name first, using the `CreateDelegate` overload that takes `ignoreCase` and `throwOnBindFailure`, both false. That overload returns null instead of throwing, and I then fall back to the public getter with the ordinary throwing call. If neither name resolves, the constructor still fails loudly, which is what I want. Checking the runtime by name would be more fragile than asking the type what it actually has. A comment will record why the fallback exists.

The `ShouldSerializeBackColor` binding keeps its throwing form. Whether that member exists on Mono still needs a look. If it does not, the same treatment will be needed there, but I'm not guessing at it now.

The second part is cleanup that other subclass files share. This file dispatches messages with `case (int)WindowsMessage.Paint` and similar cases. Another subclass uses `User32.Message.WM_PAINT`. `HasClientEdge` casts `GetWindowLongParameters.GWL_EXSTYLE` through `unchecked((uint)...)` and masks with `WindowStylesEx.WS_EX_CLIENTEDGE`. `UpdateUIState` tests `UIState.HideFocus`. I'm moving these to one set: `Msgs.WM_*` for messages, and `User32.GWL_EXSTYLE`, `User32.WS_EX_CLIENTEDGE` and `User32.UISF_HIDEFOCUS` for the rest.

Switch labels need compile-time constants, so the `Msgs` members must be `const int`. This also drops the casts from the `Message.Create` call in the transparent-background path and from the `WM_QUERYUISTATE` `SendMessage`. The values must match the old enum members exactly. Any mismatch would silently stop painting or focus-cue handling. I also need to check that `User32.GWL_EXSTYLE` has a type that `GetWindowLong`'s second parameter accepts without the old unchecked cast. The literal cases for 0x85 and 0x128, and the 0x2 keyboard-cue mask, stay as they are.

The old enums may still be referenced elsewhere. I'll search the project before deleting any of them. Other renderers and subclasses probably need the same substitution, and I'll compile the whole solution to catch leftovers.

A test should construct a subclass on a control type whose runtime lacks `get_TopLevelControlInternal` and assert that no exception is thrown. It should also check that the top-level delegate returns the form hosting the control. On .NET, it should confirm that the delegate is still bound to the internal getter. For the constants, tests should cover:
- a paint, print-client and erase message reaching the right handler;
- `HasClientEdge` reporting true for a control created with a client edge and false without;
- `UpdateUIState` clearing `ShowFocusCues` when the hide-focus bit is set and clearing `ShowKeyboardCues` when 0x2 is set.